The row-number indicator sizing in jgfaturaaktarimform uses an unqualified `Convert` call to turn the measured text width into pixels. That name may resolve to something other than the framework's `System.Convert`. The width calculation should always use the framework conversion, so that the form builds and the indicator column keeps widening correctly.

Both row-indicator draw handlers in this form do the same thing. They put the row number (`RowHandle` + 1) into `DisplayText` and measure it with `MeasureString`. They then convert the width to an integer and add 16 px of padding. Finally they post the result through `BeginInvoke` to `CheckIndicatorWidth` or `CheckIndicatorWidth2`, so the width changes after the paint pass. The conversion is written as bare `Convert.ToInt32`. Probably some `Convert` name elsewhere in the project or this form's scope can shadow `System.Convert`; that still needs a look to confirm where the clash comes from.

I'll fully qualify both calls as `System.Convert.ToInt32`. That fixes the binding at these two sites without renaming whatever else is called `Convert` or adding an import alias. Either of those would touch more code than this form. The rounding, the 16 px padding and the deferred `BeginInvoke` stay exactly as they are. A check should confirm the project compiles. It should also confirm that the indicator column still widens as row counts gain digits, in both grids.